The device metadata client breaks on some inputs. A device ID containing characters like &, < or > is pasted raw into the SOAP request, so the XML sent to the metadata service is malformed and the lookup fails. The package name returned by the service is also joined straight onto the local download folder, so a name carrying directory parts or a rooted path can put the file somewhere other than that folder. Device IDs should always yield well-formed requests, and downloaded packages should always land directly inside the configured download folder.

The request builder takes deviceId, derives shortDeviceId as the part after the first backslash (or the whole ID if there is none), and drops both, along with requestId, into a large string.Format template of the SOAP envelope. Nothing is escaped, so any XML-significant character in a hardware ID turns the body into invalid XML. In the download path, packageUri and localPath are both built from packageName, and localPath is Path.Combine(m_packageDownloadPath, packageName). If packageName contains separators, that is where the file goes, and if it is rooted, Path.Combine discards the download folder entirely.

For the XML, I could build the envelope with XmlWriter or XDocument, but that is a big rewrite of a template that otherwise works and would risk changing the exact bytes the service expects. The template is small and fixed, so escaping only the interpolated values is enough. SecurityElement.Escape handles &, <, >, quotes and apostrophes and needs only a System.Security using. I will apply it to deviceId and shortDeviceId. requestId probably comes from our own code and needs no escaping, but that still needs a look. shortDeviceId is derived before escaping, so the split on '\\' still works on the raw ID. Escape returns null for null input, but deviceId is already dereferenced by IndexOf before this, so a null would have failed earlier.

For the local path, I will keep only the leaf name via Path.GetFileName. packageUri can stay as it is, since the server-relative form is what the download URL needs. If GetFileName returns empty (for example a name ending in a separator), there is nothing sensible to save, so the method should return null, the same result it already gives when baseUrl is missing. Callers presumably handle null already. Note that GetFileName throws on invalid path characters on older frameworks, and that is something I leave as it is. Two packages that differ only in directory would now share a local file name. That seems acceptable.

A test should send a device ID containing & and < and check that the generated message parses as XML and that the hwid elements round-trip to the original strings. Another should pass package names such as "sub/pkg.devicemetadata-ms", a rooted path and a name ending in a separator, and check that the first two resolve inside m_packageDownloadPath and the last returns null.